The upload screen cannot count or upload waiting rows for entities whose database columns are named differently from their properties. The upload filter writes UploadStatus, CreateTime and UploadTime as raw SQL. Where an entity maps those properties to other column names, the query either fails or matches nothing. The batch then shows no pending rows, and failed rows are never retried. The filter should use each entity's real column names, so that counting pending rows, retrying failed ones in the date range and the "before this run" check all work for every uploaded entity.

Where(failed, beforeRun) builds raw SQL with the property names written in. Pending rows come from "UploadStatus = @pending". Failed rows come from "UploadStatus = @failed", a CreateTime range and, before a run, a check on UploadTime that is either null or earlier than @run. That SQL goes to the database as it is. The write-back is different: it uses an expression over the properties, so SqlSugar maps it through the entity's attributes and it works. The read side skips that mapping. Any T that puts a SugarColumn with a different ColumnName on one of these properties gets a filter that names a column that does not exist. Entities such as ArriveCarInfo probably do this, but I still need to check that.

I could rewrite the filter as a lambda and let SqlSugar translate it. But the rest of the class builds columns by name through reflection, because UploadStatus is declared on the kinds of T, and Options.SqlWhereStr is a string fragment appended to the filter. So I keep the string form and look up the mapped name instead. A small static helper reads typeof(T).GetProperty(name). It takes SugarColumnAttribute.ColumnName when one is set and falls back to the property name otherwise. It quotes the result in double quotes so the name stays safe as an identifier. I work out the three names once per closed T in static readonly fields. The existing expression field is called StatusColumns, which sits too close to a new StatusColumn, so I rename it to UploadColumns and update the single Updateable call that uses it.

Edge cases: GetProperty also finds public properties inherited from a base, and a missing property simply falls back to the plain name, as before. An attribute with no ColumnName falls back too. SqlSugar's own empty-string handling is not copied, so that case still needs a look. SqlWhereStr is still appended as written, so callers have to use real column names in it themselves.

Uploaders derive a closed generic base, so the startup table creation has to find GenericSqlSugarClient<T> fields through base types. Otherwise the table may be missing. A test should put waiting arrivals with UploadStatus 1 into SubSystemOP.db and open the upload view. It should check that the count shows 2, then start the upload and check that 2 are uploaded and none are left.